The ODS and Excel import options each carry their own identical copy of the sheet-list logic. That logic reads the workbook's sheet names, shows only the configured sheet if the file can't be read, and falls back to the first sheet when the configured one is missing. Keeping two copies invites drift. Both importers should share one behaviour, so that any fix made to one applies to both.

Today ImportOdsOptions and the Excel options class each register a "Sheet" choice through AddChoice backed by a private ReadSheetNames. The two methods differ only in how they get the names: OdsDataReader.GetSheets directly for ODS, and Excel2007DataReader.GetSheets projected to Name for Excel. Each one swallows any exception so that an unreadable file yields no sheets. If names exist but don't contain Config.Sheet, it sets the sheet to the first name. If none exist and a sheet is configured, it lists just that sheet. I'm moving this into the shared base class as a protected AddSheet that takes a reader function plus get and set delegates, with a private static ReadSheetNames working only through those delegates.

I'm passing a reader function rather than a ready list. The list has to be read each time the configuration is shown, because the import file can change. The delegates also keep the base class free of Config's type. Once ReadSheetNames is gone, the System and System.Collections.Generic usings in the ODS file are unused. A test should check both importers for three cases: a missing sheet is replaced by the first one, a throwing reader keeps the configured sheet as the sole entry, and an empty configured sheet with an unreadable file gives an empty list.